Opening an image in Sydalin does not go through one consistent path. An image passed on the command line, or handed over in plugin mode, is imported straight into the Develop module. It never joins the DAM catalog or the opened images, so the DAM side does not know about it. The DAM "open images" command is not wired to anything in the main content, so choosing files from a dialog does not reach the editor. Project files get no special handling either. Every way of opening a file should catalog it, select it and show it in the editor, and a project file should open as its project. The editor's zoom shortcuts should also act on the displayed image.

Today the main content view model has a private `OpenImage(path)`. It calls `_pluginManager.ImportImage(path)` and then navigates to `NavigationToViewEnum.Develop`. Two callers use it: one takes the first existing file among the startup arguments, the other takes the plugin's `OriginalImagePath` when `IsPluginMode` is on. Neither touches the DAM catalog. No one assigns `ActionExecute` on the DAM `OpenImages` command, so that command has no action in this view model. As a result there are two ideas of "opened": the plugin manager's import and the DAM's opened-image list. They can drift apart.

`OpenImagesModel` already adds new paths to the catalog, saves it and publishes `SelectedImageModelChanged` for the first image. It is being extended to open the first path through `SydalinOpenManager` and to offer `OpenImagesFromDialog`, which runs a file dialog that also accepts the `.sydalin` project extension. That makes it the natural single entry point. I will resolve it from `IOContainer` alongside the other services and assign `_openImagesModel.OpenImagesFromDialog` to `DamFilesCommands.OpenImages.ActionExecute` on the `IDAMCommandMediatorContainer` mediator. Both the startup-argument path and the plugin path will then call `OpenImagesAsync(new List<string> { path })`. Neither caller awaits, so I will use `DontAwaitLogError()` to make sure failures get logged rather than lost. `OpenImage` goes away, and so does the `Common.Infrastructure.Enums` import it needed.

I could have kept `OpenImage` and made it also poke the DAM. That would keep two loaders, the plugin import and the open manager, each with its own idea of what the current document is. The open manager already knows project files from images and leaves the current document in place when a read fails. Routing everything through it gives one behaviour.

Navigation is no longer triggered explicitly here. The new manager's summary says IR_OK means the file is the editor's document and the editor is shown. That suggests it brings up the editor itself, and `NavigationModel` now treats the editing modules as editor views. I should still check that opening at startup really lands in the editor and that nothing else waits for the old Develop navigation call. It is also an open question whether the old `ImportImage` call did plugin-specific bookkeeping that the new path skips.

Separately, the zoom shortcuts need an `ImageSettingsModel` wired to the render manager, the common command mediator and `SydalinStorage`. I create it in the constructor after the other subscriptions and do not keep a reference. That relies on it subscribing itself to the mediator commands, which should keep it alive, though I'd like to confirm that.

Edge cases: a startup argument that exists but cannot be decoded should log and leave no new document, with no crash in the fire-and-forget call. A `.sydalin` path should open as a project. A cancelled dialog should do nothing. In plugin mode with a missing original file, nothing opens, as before. Tests should cover these. The DAM open command should invoke the dialog. Startup and plugin paths should each catalog the file, select it, and ask the open manager to open exactly that path.